The check in PlayerOpponentController that decides whether two pieces sit at roughly the same vertical position uses meaningless local names, temp1 and temp2. That makes the tolerance logic hard to read and review. The names should say what the values hold, and the result must not change.

The method takes the absolute local y of piece1 and piece2. It stores the larger in temp1 and the smaller in temp2, then clamps temp1 into the range from temp2 minus 0.2 to temp2 plus 0.2. If clamping leaves temp1 unchanged, the pieces are within 0.2 of each other and it returns true. The logic is fine, but a reader has to trace the Max and Min calls to learn which temp is which. I'll rename them to maxPosition and minPosition.

I could rewrite the check as a direct absolute-difference comparison, which would be clearer. But that changes how equality at the bounds and float comparison behave, and this is meant to be a pure rename. So I keep the Clamp and the exact equality check as they are. Nothing outside the method refers to these locals. Any test should still show that pieces within 0.2 return true and pieces further apart do not.